Several boolean properties and locals are computed with redundant ternaries that map a condition to true or false, such as the panel's Enabled property and IsInAllDocs. It's noise that slows reading and review. The wanted outcome is the same values, expressed directly, with no change in behavior.

Enabled currently returns false when SelectedItems is greater than 1 and true otherwise. That is exactly SelectedItems <= 1, so I can write the comparison directly and the doc comment still holds: zero or one checked gives true, two gives false. When the word rows are built, IsInAllDocs wraps documents.Any(x => x == "0") in a ternary that just returns the same boolean, so the Any call alone is enough. In the window code, changeIgnoreDomain is false when the two IsInAllDocs values are equal and true otherwise, which is a plain inequality.

I'm rewriting each condition in its direct form rather than negating the original, for example as !(SelectedItems > 1), because the direct forms read most clearly. Other files probably contain the same pattern and still need a look. A test should confirm that Enabled is true for 0 and 1 and false for 2, that IsInAllDocs is true only when some document is "0", and that the no-change branch still triggers when nothing differs.